In the function settings window, locking the aspect ratio should derive the height from the width the user has typed, not from some earlier value. Afterwards, editing the width should update the height field on screen too, so the displayed height always matches the stored size.

The window is built with a ratio of 1.6. The current test only checks the box, locks the ratio and expects 640×400. It never types a width before locking, and after setting the width to 1000 it checks only iWidth and iHeight, never textBox3. So nothing shows whether locking uses the typed width, or whether the height text box follows later width edits. I probably need to make the lock compute iHeight from the current textBox2 value, and make the width handler write the new height back into textBox3 while the lock is on.

The test should type 500 before locking and expect 500×312 with "312" in textBox3. This pins the fractional height 312.5 to 312, so the rounding rule needs a look. Then it should set 600 and expect 600×375 with "375" shown. The invalid "x" case falling back to 768×480 stays as it is.